The camera's closest-enemy distance check is hard to read. It uses generic names like `go`, `dictionaryEntry` and `dictionaryEntry2` for the alien being measured and for the entries in the enemy and alien collections. Those names need to say what they hold, so the next person reading or changing the camera logic can follow it quickly. Behaviour must stay exactly the same.

In `checkMinDistanceToEnemy`, `minDistance` is reset to zero. The method then walks `gameManager.enemiesVal` and pulls the Transform from the second slot of each entry's object array. In waves mode it also walks `gameManager.aliensVal`, casting each value to a GameObject held in the field `go`. Each time the distance from `myShipTransformVal` to an enemy or alien is zero-initialised-beaten or smaller than the current minimum, `minDistance` takes that value. The logic is fine. The problem is the names: `go` and the numbered `dictionaryEntry2` say nothing about what they hold.

I'll rename the field to `alien` and the loop variables to `enemyEntry` and `alienEntry`. I considered turning `alien` into a local, since it only matters inside the loop, but it is a private field. I'd have to check that nothing else in the class reads it before changing its scope, so a plain rename is the least risky step. The `minDistance == 0f` sentinel and the waves-mode gate stay untouched. The other files are getting the same clean-up, with generic locals given descriptive names. No test should change outcome: the same minimum distance must come back for both enemies and aliens, with and without waves mode.